The invoice inquiry code in the GaldaFen form is hard to read and carries dead weight. Local names such as `action`, `x` and `mm` say nothing about what they hold. A JSON payload is deserialized and the result thrown away before the same text is parsed again. A delegate type and a using directive sit in the file without being needed. I want this cleaned up so the next person can follow the inquiry flow easily. Behaviour must not change: logging, filling the message table, the fallback status row and the database status update should all work exactly as they do now.

The inquiry method builds a one-item list from `uidAndFiscalId` and passes it to `TaxApiService.Instance.TaxApis.InquiryByUidAndFiscalId`. It stores the returned models in a local called `action`, which reads like a delegate, and logs it to `lblLog` through `Invoke`. For each non-null result that has `Data`, it calls `JsonConvert.DeserializeObject` on the text and ignores the return value. It then calls `JObject.Parse` on the same text into `x`. It reads the "error" and "warning" arrays into `TaxPayerResultMessage` lists and tags them with Type 1 or 2 and with SPID and FPID. Otherwise it builds a single message `mm` with code "5200" and the result's status. At the end it writes `action[0].Status` to the database when the first element is non-null.

The real problem is readability plus one wasted parse. The discarded `DeserializeObject` call is the only thing that needs the `Newtonsoft.Json` namespace here. `Newtonsoft.Json.Linq` covers `JObject`. `SetCurrentCellDelegate` is declared at the top of the class, and I expect nothing uses it. Before I delete it, I still need to search the other partial files of `FrmGaldaFen` for any reference, because a partial class shares its members.

The plan is to rename rather than restructure. `action` becomes `inquiryResultModels`, `x` becomes `inquiryResults` and `mm` becomes `statusMessage`. I drop the dead deserialize call and the unused directive. The other forms use `inquiryResultModel` and `inquiryResults` for the same idea, and they carry the same dead `JsonConvert.DeserializeObject` line into `results`, so I clean those up in the same pass for consistency. I could also reshape the repeated `ToList().ForEach` calls into one loop, or pull the message-tagging into a helper. I am deliberately not doing that here, so that this stays a pure tidy-up with no logic moved.

The point I need to check most is whether removing the extra deserialize can change behaviour on odd input. It can't in any way that matters. For empty text, `DeserializeObject` returns null without complaint, and `JObject.Parse` throws either way. For a top-level array, the exception still comes from `JObject.Parse` on the next line, while for malformed JSON it used to come from `DeserializeObject` and will now come from `JObject.Parse`. The method therefore fails for the same inputs, just one line later for malformed JSON and without parsing the text twice. Both `ToString() ?? string.Empty` fallbacks stay as they are.

Nothing outside this file needs to follow from the renames, because they are all locals. The only member removal is the delegate, and I search the project for it first. With the directive gone, `JObject` still resolves through the Linq namespace.

A test should pin down the observable contract. Errors must land in `messageDataTable` with Type 1 and warnings with Type 2, both carrying the right SPFId and FPId. A result without data must produce exactly one row with code "5200" and the status as its message. The log label must still get the step 4, 5 and 6 entries. The database update must receive only the first result's status, and must not be called when the list is empty or the first item is null.